The color control's ColorChanged event is declared with a hand-written add/remove pair that locks on the control instance and stores handlers in a private field named d. It should become an ordinary field-like event. This removes the boilerplate and the lock on a public object.

Right now ColorChanged has custom accessors. Each one takes lock(this) and combines or removes the handler on the private EventHandler field d. Both raising sites check this.Enabled and d != null, then call d(this, e). The first is the scroll path, which per its comment only handles Scroll, so SetColor never notifies. The second is the handler that sets all three channels through SetColorCnt. Locking on this is a poor pattern because outside code can lock the same object. The field name d also hides what it is for.

A field-like event gives compiler-generated accessors whose subscription is already thread-safe. So I drop d and the lock entirely and raise through ColorChanged at both sites, keeping the Enabled guard exactly as it is. I keep the plain null check rather than copying the delegate to a local, matching the existing style. The control is probably raised on the UI thread anyway. A test should check that subscribers still fire on user interaction when enabled, do not fire when disabled, and that unsubscribing stops notifications.